On the fatura e-mail sending form, frmEnvioFaturaEmail_v2, the child controls end up with an empty Name. Anything that looks a control up by name, such as automation, saved layouts or Controls lookups, cannot find them. Each control should carry the name of its field, the same way designer-generated forms behave.

Right now the InitializeComponent code for frmEnvioFaturaEmail_v2 builds the controls, adds RoundRectGroupBox1 and panelHeader to Controls, and sets the form's own Name. Nothing I can see gives the child controls a Name, so they stay empty. I could add a "x.Name = ..." line for every control, but that is long and easy to get out of sync when controls are added or removed. Instead I'll reflect over the form's instance non-public fields. For each field whose value is a Control with an empty Name, I set Name to the field name with any leading underscores trimmed. The trim is there because WithEvents fields are probably backed by underscore-prefixed fields.

This only fills empty names, so any name set explicitly is kept. Fields that are Nothing or are not controls are skipped by TryCast. Components such as timers are not Controls and get no name. The loop runs after the controls exist and before the rest of the form setup. A test should check that each child control's Name equals its field name without the underscore, and that a name set explicitly is not overwritten.